When the next-day button runs several days in one go, the following day starts while the match threads from the previous day, such as a cup round, may still be running. Days can then overlap and results may be wrong. Each day should wait until the previous day's matches have finished. Each processed day should also release the resources it uses: its database connection, and the old unread-messages badge with its label, font and image.

The loop in this handler runs while `i < NBSIMU || NBSIMU == -1`. Each pass shows the `Avancement` bar, opens a `SqlCeConnection` and simulates the day's matches, which can start `thread1` and `thread2`. Nothing waits for those threads, so on the next pass they may still be running while the following day is read and written. The same fields are then given new threads. No window control sets `NBSIMU` above one yet, so this probably hasn't shown up, but the loop already allows it.

My fix is to join `thread1` and `thread2` at the top of each pass, when they are non-null and alive, before the progress bar is shown again. Joining there keeps the first day unchanged, because both are null or finished by then. I wait only between days, not after the last one, because the separate guard that refuses a click while a match thread is still running covers that case. I'm also fixing the leaks. `myConnection` is initialised to null so that the "Erreur 4" catch can dispose it. A finally block on the match-simulation try disposes it at the end of the day. When `Non_lu` is rebuilt, I dispose the old panel, its background image, and the label `nb` with its font, instead of only removing the panel and setting it to null.

The test should set `NBSIMU` to 2 by reflection on 20/10/2010, when a cup round runs. A timer should check that `Avancement` is never visible while `thread1` is alive. The test should also check that the date reaches 22, that `DYN_resultat` holds 4 rows, and that no message box appears.